When NF-e PDFs are downloaded in bulk, and in the other DANFE download and print paths, a WebClient is created for each download and never disposed. Its connections and handles stay open until the garbage collector runs. Each client should be released as soon as its download finishes, so that long batch runs do not pile up resources.

Inside the loop that rebuilds each nfeProc XML and saves it to pPasta, the code writes `new WebClient().DownloadFile(...)` whenever pComPDF is set. That creates one client per authorized note and never disposes it. WebClient is IDisposable, so over a period with many notes these instances build up until finalization. The fix is to wrap the call in a using block that declares a local wc. The download target, URL source and file name stay the same, and because the using statement is the body of the if, total++ still runs for every note. I keep a fresh client per iteration rather than hoisting one client out of the loop. That keeps the change small and matches how the other call sites are being fixed.

The same pattern is in other places: the single-key PDF open, the grid batch download, the correction-letter print that reuses cWeb, the email DANFE fetch, and a form that is shown with ShowDialog but never disposed. All of them should get the same treatment. A test should check that the PDFs are still written for each key and that the total count is unchanged.